In the client-classification-values list endpoint, the public action stores the private helper's result in a temporary variable whose only use is to be returned on the next line. This adds noise without purpose. The action should return the helper's result directly, with the endpoint's behaviour unchanged.

Right now the public action converts the raw filter and order strings with Condicion.Crea and Ordenacion.Crea. It then calls ValoresClasificacionClienteDameListaOld with those values, the classification type code, the page, the element count and the use case. The IActionResult that comes back goes into a local named realizado, and the next statement returns that local. Nothing reads or changes the local in between, so it only makes the method longer.

I'll return the call expression directly and keep the argument order and conversions exactly as they are. That means the comment about pagina defaulting and elementos passing as null still holds. I'm not touching the private helper. Other files may change alongside this, but nothing here needs them. No new test is required. The existing tests for this endpoint should keep passing, since the same result object is still returned for the same inputs.